The AU4x4713 exercise, which checks that a "Best" scenario is added on D5 with 0.15 and then shown, should give full marks whatever the machine's regional settings are. On a system that writes decimals with a comma, such as French, the grader must reach the same score.

The AU4x4713 exercise compares a scenario's changing value with the expected 0.15. The number probably passes through text on the way, either through Excel's scenario storage or through our own formatting and parsing. Under a culture like fr-FR, text conversion that follows the current culture turns 0.15 into "0,15". A reverse parse that expects a period then fails or reads the wrong number, so a correct answer can lose marks. I still need to find the exact place in the grading code where the current culture slips in. The fix should be to format and parse with the invariant culture, or to compare the values as numbers. Special-casing comma strings would only move the problem to other locales.

To pin this down, I am adding a test beside the existing AU4x4713 cases. It saves the thread's CurrentCulture, switches to fr-FR, and runs the same action: add the "Best" scenario on D5 with 0.15 and show it. It then asserts a score of 100. The original culture is restored in a Finally block, so the culture change cannot leak into other tests on the same thread. Other exercises that compare decimal text may need the same treatment, and I should check them.